In the checklist, unticking an option deactivates its stored row. Ticking that same option again later saves the date and text but leaves the row inactive, so the choice stays lost. Re-ticking an option should make it active again, in both the checklist and its report variant.

Today, when a ticked option already has a stored equ_equipoAtributo row, the checklist controls (controles_doc_inc_checkListOT and the _reporte one) load that row and set a_dat_fecha_ff and a_str_equipoAtributo before calling f_strActualizar. An unticked option with a stored row is deactivated after the loop. The update path for a ticked option never touches the active flag, so a row that was once deactivated stays at active = 0 even after the user ticks it again. The fix is to set a_bol_active = True on that update path in both controls. This reuses the existing row rather than inserting a fresh one, which avoids leaving duplicate rows for the same option. Rows that are already active are simply rewritten as active, so nothing changes for them.

The test helper s_llenarYGuardar already unticks the second option and checks that active is 0. It should then tick the option again, submit with btiAceptar, and assert that active is 1 for the same id_opcionatributo and id_atributo. That pins down the full deactivate-then-reactivate round trip.